The API client library has several misspelled identifiers. In the client class, the private field backing the component coordinate system repository is spelled "_componetCoordinateSystemRepository". Elsewhere there are names like "clienttId" and "cootCoordinateSystem". These typos make the code harder to search and read, and they look careless. The client-id one also appears in the public constructor's documentation. I want these names spelled correctly and consistently. No behaviour or public type or member names should change, so existing callers keep working unchanged.

In the client class, the lazily created ComponentCoordinateSystemRepository is held in a field named _componetCoordinateSystemRepository, with the "n" missing from "component". The field is declared once, assigned once in the constructor through a Lazy factory built from componentServiceBaseUri, and read once by the ComponentCoordinateSystemRepository expression-bodied property. Its neighbours are spelled correctly: _componentTypeRepository, _componentGroupRepository and _componentMetadataRepository. That makes the typo stand out and breaks searches for "_componentCoordinate". The fix is to rename it to _componentCoordinateSystemRepository in all three places. Renaming a private field is the smallest change and it cannot affect the public surface, because the public property keeps its name.

The same cleanup covers the related spelling slips. The model constructor parameter cootCoordinateSystem becomes coordinateSystem. The Chaos constructor parameter clienttId becomes clientId, together with its param doc and the private overload it forwards to. The Chaos case is the one to watch. Renaming a public constructor's optional parameter could break any caller that passes it by name as "clienttId:". I should search the solution for such named arguments before settling on it. The conversion to _clientId via ToString and the credential-provider fallback stay as they are.

No logic changes. So the build itself is the main check. A stale reference to the old field name would fail to compile. As a test, I would confirm that ComponentCoordinateSystemRepository still returns the same instance on repeated access, which shows the Lazy wiring survived the rename. Constructing Chaos with a named clientId argument should still produce the stringified id.